AutoDispose in the CLI wrapper is harder to read than it should be. It copies the native controller pointer through a redundant extra local, wraps the body in a needless extra block, and casts to void* before delete. I want it tidied so the disposal path is easy to check, with behaviour unchanged.

Right now AutoDispose declares an uninitialised `instance`, reads `m_instance` into `current`, null-checks `current`, assigns it to `instance`, and then opens a bare inner block. Inside that block it calls `exa_mic_controller_destroy`, then `Module1.delete((void*)instance)`, then clears `m_instance`. The two locals and the bare block add nothing. They only make it harder to confirm the two guarantees the comments promise: disposal happens at most once, and destroy runs before delete.

I'll fold this into one local, `instance`, initialised from `m_instance` and null-checked in place. I'll drop the inner block and pass the typed pointer straight to `Module1.delete`. I need to check that `delete` accepts an `exa.mic_controller*` without the cast; probably it takes `void*`, and the implicit conversion covers that. The order of destroy, delete and nulling stays exactly as it is, so repeated disposal is still a no-op. A test should dispose twice and confirm destroy and delete each run once, destroy first.